The chrome probe chooses between its menu check and its panel check by searching the whole output path for "menu". When a directory in the path contains that word, a panel capture is judged by the menu thresholds and gets the wrong verdict. The choice should depend only on the file's own name.

Right now ChromeProbe computes its verdict by testing path.Contains("menu", OrdinalIgnoreCase). A true result applies the menu rule: the print must succeed, white must exceed total / 2 and dark must exceed 80. Otherwise it applies the panel rule: blue over 200, white over total / 5, and dark * 2 under total. Because the test covers the full path, any parent folder with "menu" in its name, such as an output directory for menu work, sends every capture through the menu rule. A panel could then come back "menu-blank" or "menu-ok", which says nothing useful about it.

I'll narrow the test to Path.GetFileName(path) and keep the case-insensitive comparison. Both rules and their thresholds stay unchanged, and I'll correct the comment so it says the file name decides. A path that ends in a separator would give an empty name and fall to the panel rule, which probably does not happen here. A test should check that a panel file inside a "menu" directory is judged by the panel rule.